The mode tests carry their own private copy of the enemy-prefab builder. It is a near line-for-line duplicate of the builder in StageTests, except that it takes a name and an AI type. Two copies of the same enemy setup will drift: a fix to how test enemies are made, such as tag, layer, renderer or required components, has to be made twice or it silently diverges. The stage tests and the mode tests should build enemies the same way from one place, with each caller still able to choose the prefab name and the enemy AI.

Right now ModeTests has a generic Mob<T>(name) that makes a prefab through Host.MakePrefab. It tags the prefab "Enemy", puts it on layer 10, and hangs a MeshRenderer on a "body" child with a null-shader material. It then adds Animator, AudioSource, Rigidbody, CapsuleCollider, EnemyStatus, EnemyHealth and the chosen EnemyAI subclass. The comment on Mob already says it is an enemy prefab "as StageTests makes its own". StageTests has a private parameterless Enemy() that does the same thing, except that it hardcodes the name "goblin" and the EnemyAI_Fighter component, and it uses its own Add and Mat helpers. The only differences are the name and the AI type, so that is exactly what needs to become a parameter.

I prefer making StageTests' builder the single source over moving Mob somewhere shared. ModeTests already depends on StageTests, since it calls new StageTests().Build(...). StageTests' version also goes through its own Add/Mat helpers, so whatever the stage tests consider a proper test enemy stays authoritative. I'll turn Enemy into internal static Enemy<T>(string name) where T : EnemyAI, add T instead of EnemyAI_Fighter, and use name for the prefab. StageTests' own call site in Build then passes EnemyAI_Fighter and "goblin", so it keeps producing the same enemy as before.

In ModeTests I delete Mob. The treasure-boss test, the boss-rush array that Array.ConvertAll builds over five names, and the demon-march soldier then call StageTests.Enemy<T>(name) directly. One thing to check is that Mat() produces something equivalent to the null-shader material Mob used, since the renderer setup is now whatever StageTests does. That probably doesn't matter to these mode tests, but it's worth a glance. The existing tests are the pin here: the mode tests and the stage tests should pass unchanged.